The group mail send page lets users upload attachments, and a file whose type a web server runs as a page or script (such as .aspx, .config, .php or .jsp) is stored in the upload folder under its own name. Such uploads should be refused before anything is written.

In the upload branch, the existing checks return early when they fail. Then `fname` is replaced by the employee number, a GUID and the original extension. But `addPath` is still built from `upLoadPath` and `fname1`, the name as uploaded, and only `IsDirectChildOf` guards that path. So a file keeps its original extension when it is written. I add a check just before the rename that takes `Path.GetExtension(fname1)`, trims it, lowercases it with `ToLowerInvariant`, and returns early if it is in a fixed list of server-handled extensions. That matches how the earlier checks reject input.

I use a blocklist rather than an allowlist because mail attachments can be almost any document type, and a narrow allowlist would probably break current users. Because the extension is lowercased, a name like "X.ASPX" is caught. Only the last extension counts, so "a.aspx.txt" still goes through. A test should confirm that mixed-case blocked names are rejected with nothing written, and that ordinary files such as .pdf or .docx are still saved.